The gold display code in the money panel is hard to follow because of its names. The field holding the trimmed gold text is called `slotStr`, the digit count used to pick decimal places is `digA`, and the loop variable in the per-second gold summing is `goldPreSecondValue2`. None of these says what the value is. I want these names to describe what they hold so the formatting and per-second logic read clearly for whoever touches them next. The panel's behaviour must not change at all: the same text, the same totals, the same label updates.

The gold formatter works in a few steps. It divides the gold by a tier to get `caluGold`. It formats that with as many decimal places as the raw value has digits and cuts the result to `length` characters. It then tries up to five times to drop a trailing zero by formatting `caluGold` again with one fewer decimal place, stopping once the string no longer ends in "0" or no longer has a point. The cut string is stored in `formatValue` and the trimmed one in the field `slotStr`. While counting, the cut text is shown. Once `stopGoldChange` is set, the trimmed text is shown instead. The label is rewritten only when `compareStr` differs from the trimmed text plus the suffix.

The problem is the names. `slotStr` suggests a slot or position, but it holds the trimmed text, which is exactly the distinction a reader needs to see when comparing it with `formatValue`. `digA` hides that it is the digit count of `curShowGold`, and that count becomes the "F" precision. In the click-gold routine, `goldPreSecondValue2` sits right next to `goldPreSecondValue`, the entry just added, so the loop looks as if it handles a second special value when it simply visits every entry in `goldPreSecondListForClick`. I rename them `trimmedStr`, `digitCount` and `entry`. These match what the existing comments already say about each value.

I am keeping this to a rename and not restructuring the code, even though the code invites it. The five nested ifs could become a loop, and the trimming could be done with string trimming instead of formatting again. But formatting again rounds where cutting does not, and the comments describe that rounding as intended. Collapsing the nest into a loop risks an off-by-one in the pass count. The label comparison that mixes `trimmedStr + tag` with `formatValue + tag` probably deserves its own look, but changing it would change when the label is redrawn. The task is readability with identical behaviour, so every condition, precision expression and assignment stays as it is. Only the identifiers change.

The scope question is whether anything outside the methods I am editing uses these names. `digA` and the foreach variable are locals, so they cannot leak. `slotStr` is a field with no access modifier, which makes it private in C#. No other class can read it, and it is neither public nor marked for serialization, so renaming it should not affect any saved scene data. I still need to search the rest of the file for other uses of `slotStr` so none is left behind. The compiler will catch a miss anyway. I also have to rename every use inside the nested ifs consistently, including the `IndexOf(".")` and `Length` expressions, so that no pass reads the old name and another reads the new one.

On edge cases, nothing new should appear, because the logic does not move. The interesting cases are the ones the comments already describe: a value like 1234 formatted as "1.2340" and cut to "1.234", a value like "1.200" trimmed step by step to "1.2", and the tier boundary where float rounding lands on exactly 1000. All of these should produce the same strings before and after.

A test should pin down that output is unchanged. Feed a set of gold amounts through the formatter: values in each tier, values with trailing zeros, whole values where the point disappears, and values near the 1000 rounding edge. Check the label text with `stopGoldChange` both false and true. For the per-second sum, add entries at known times and check that only those within 1.0 second contribute to `curTotalGoldPreSecondForClick`.